The old level loader, with fading switched on, should fade and load the requested level on every call to LoadByName, not just the first. Once the fade finishes, its GUITexture overlay should be turned off so it does not cover the new level.

When Fade is set, LevelLoaderOld probably handles the first LoadByName correctly. I suspect it keeps fade state from that first run, such as an alpha value, a direction or a busy flag, and never resets it. A second request would then stall, skip its load, or leave the GUITexture enabled over the screen. I still need to read the loader to confirm which it is. The fix I want is to reset the fade state at the start of each load, so every request runs the same full sequence. Guarding against the second call at the call site would only hide the problem.

The test pins down the behaviour from outside. It creates a loader with Fade on and a GUISkin, then calls LoadByName("Menu") and waits 1.1 seconds, expecting Menu to be loaded. It repeats this for "Level1". At the end it checks that the GUITexture is disabled.